The static methods that fill the standard-14 glyph name-to-index tables have names that say nothing about what they do. ReplaceDisk fills symbolGlyphIndices, and DisposeTextFile fills the Times-Roman table. Comments that cross-reference these methods use the same misleading names. Anyone reading or keeping the tables in step has to open each method to learn which font it builds. Each method should be named for the font table it fills, so the code and its cross-references read correctly.

At present ReplaceDisk creates a fresh dictionary for AspectAttribute.symbolGlyphIndices and writes each symbol glyph name with its code, ending at "thorn" = 222. DisposeTextFile does the same for the Times-Roman table. The comments in the symbol method compare its codes with "the table built by DisposeTextFile": for example, "exclamdown" is 129 here and 128 there. That comparison only makes sense once the reader already knows DisposeTextFile builds Times-Roman. The names suggest disk or file disposal, which these methods have nothing to do with. The same mismatch exists in the sibling files for the Helvetica, Courier and Times variant builders, so I am renaming them all together to one pattern: Build plus the font name plus GlyphIndices.

I am renaming rather than adding wrapper methods or leaving the names and adding doc comments. Wrappers would keep the misleading names alive, and the comments already explain the behaviour well. Renaming alone changes no entries and no codes, so the tables stay exactly as they are. The comments that name the other builder must be updated too, or they would point at methods that no longer exist. I am changing their wording only where a method name appears.

These methods are static and probably private. Every call site, likely in a static initializer or lazy-load path elsewhere in the class, still needs a look, so that nothing references the old names. The build will catch any that are missed. A test should confirm that each table, once built, still has its known values: "exclamdown" is 129 in the symbol table and 128 in Times-Roman, and "thorn" is 222 and 221.